The per-group unlock counter in UIAccessoriesUnlocked is hard to follow. SetUp takes parameters named item, t, i and s. Its locals are num and num2, and its loop variable is item2. A reader has to trace every use to learn which count is "unlocked" and which is "total", or which image gets filled. I want the method to read clearly. Its behaviour must stay exactly the same: the same counts, the same Decals/Aerials adjustment, the same localized text and fill amount.

Right now SetUp loops over GetItemListSorted for the given ItemGroup. It counts the items the InventoryManager reports as owned into num and counts every item into num2, and it bumps m_allUnlocked and m_allCount as it goes. For Decals and Aerials it takes one off both num and m_allUnlocked. The loop does not explain why, but the item being discounted is probably a default that every player owns. Then it formats "Unlocked Progress" with the two counts and the localized term, and sets fillAmount to num over num2. None of that is wrong. The names are the only problem, so I'm doing a pure rename: group, text, backingImage, term, unlocked, total, equipItem. I'm not restructuring or extracting anything, because the goal is readability without risk.

The existing quirks stay as they are. An empty group would divide zero by zero into fillAmount. The Decals/Aerials decrement could go negative if nothing is owned. Changing either one would be a behaviour change and doesn't belong in a rename. SetUp is private, so its callers are inside this class, and any that pass arguments positionally need no edits. I'll still check that nothing calls SetUp by named arguments. A test, if one is written, should show that the displayed text and fill amounts for each group come out the same before and after the rename.